The cache item classes refer to the server cache interface by the bare name `ICache`. That name is probably now ambiguous with another `ICache` visible in these namespaces, so the build breaks or resolves to the wrong type. The `GetAll`/`GetSingle` overrides should unambiguously target the server-side cache interface again.

Every selectable and data cache item overrides `GetAll(ICache cacheDataSource, int OFF_Id)` and `GetSingle(ICache cacheDataSource, int OFF_Id, int id)`. It then calls server cache methods such as `GetAccountingRuleTargets`, passing null, 0 or no id for all rows and the id or `Util.GetIdListFromId(id)` for one row. The bare `ICache` probably clashes with a second interface of the same name that is now in scope. I'm assuming the base `SelectableItem` signature already uses, or is being changed to use, `Server.Interfaces.ICache`. That is worth confirming, because overrides must match the base exactly.

I could add a using alias per file, but qualifying each parameter as `Server.Interfaces.ICache` is explicit. It keeps every file self-contained and doesn't depend on whatever using directives each file happens to have. I touch only the parameter types. The method bodies and their null, 0 and id-list conventions stay as they are. Any remaining subclasses and callers that still say bare `ICache` need the same treatment. A clean build of all cache items is the real test, plus a quick check that `GetAll` and `GetSingle` still return the same rows.